When I edit an existing festival and save it in this dialog, the old festival window is supposed to close and the festival reopen from its file. Under Mono the old window stays open, because it is disabled while the dialog is up. Saving should reliably replace the window on every platform.

Right now, once saving finishes, the code calls Fst.Close() when the festival is not new. Then, whatever the case, it calls ZFormPapi.OuvrirManifestation(F.dbPath) to reopen the event. The festival window is disabled while this dialog is shown modally over it. Mono ignores Close on a disabled window, so the old window survives and a second one is opened next to it. On Windows the immediate close probably works, which is why it only shows up on Mono.

I keep the new-festival path as is: no old window exists, so it just calls OuvrirManifestation right away. For the edit path, I post both the close and the reopen with Fst.BeginInvoke. The queued call only runs after the modal dialog is gone and the window is enabled again. I copy Fst and F.dbPath into locals first so the lambda doesn't depend on dialog state that may change. I considered re-enabling Fst by hand before closing it, but that works against the modal loop. A test should check that editing leaves exactly one festival window open, on Mono as well.